The PLC data path reports transmit outcomes through a result type whose values follow several unrelated naming schemes. Some are TX_STATUS_* codes, some are lowercase names like success or error_paramerr, and some are TX_ADDR_* codes. Several overlap in meaning. In some places a code does not say what happened: when the DataRequest structures are locked, the confirm reports a timeout. Callers reading confirms cannot tell which outcome they got. We want one consistent set of result codes, with each confirm sent from the data channel naming the actual cause.

Today the data channel calls MecaInterface.DataConfirm with TxResult values from the TX_STATUS_ family. Elsewhere in the component the same type is used with TxResult.OK, TxResult.success, error_paramerr, error_medium_busy, and TX_OK, TX_ADDR_INVALID and TX_ADDR_NOT. So one outcome has several spellings depending on which module produced it. Success alone appears as TX_OK, OK, TX_STATUS_COMPLETED and success. The data channel also reports a locked mutex on the DataRequest structures as TX_STATUS_TIMEOUT, which is simply wrong about the cause.

I am collapsing this onto one vocabulary and using it everywhere. In this file, the modem's DatRes switch becomes: 0 maps to DataOk, 1 (driver queue full) to DeviceQueueFull, 2 (transmit failure) to DataFail, and anything else to DriverDefaultError. DataFail is also the initial value of res. The locked-mutex branch now confirms with MutexBusy instead of a timeout. In DataRequest, a payload length over 1024 or equal to 0 is confirmed with InvlaidSize, which is the member name as it is spelled, so the header parsing elsewhere can share it for its own size check. A destination of 0 or 65535 is confirmed with InvalidAdr, and I update the comment above that check to name it. A socket send returning len <= 0, or a partial send where len != idx, both now confirm with DriverDefaultError. Before, they used TX_STATUS_FAILED.

I am not keeping the old names as aliases beside the new ones. The whole point is that there is one name per meaning, and aliases would let the mixed usage creep back. Doing a full rename means every user of TxResult has to move at once. The readiness check, the header unwrap, the manager's confirm after a successful send (which uses DataSent), and the address validation in the management code all need the new names. The TxResult definition itself has to carry exactly the new members. I still need to check whether anything upstream relies on the numeric values of the old members, for example by casting them into a protocol field.

Some edge cases. Two different failures, a failed send and an unknown modem code, now share DriverDefaultError. That is acceptable because neither says more than "the driver failed", and the send paths still log an error line before their confirm while the unknown-code branch logs nothing. The length bound stays at 1024 and the reserved addresses stay 0 and 65535. Only the reported code changes. The control flow around the mutex-locked branch still needs a look, because after that branch the DatRes switch still runs.

Tests should cover each confirm path. Oversized and zero-length payloads should yield InvlaidSize. Destinations 0 and 65535 should yield InvalidAdr and produce no transmission. A zero-length socket send and a partial socket send should each yield DriverDefaultError. DatRes values 0, 1, 2 and an unlisted value should map to DataOk, DeviceQueueFull, DataFail and DriverDefaultError. A locked mutex should yield MutexBusy.